The wrap-panel layout in the option T-display has two bugs. The layout data covers one item too few, so moving from the last item to the next section throws instead of going to the nearest item there. The visible-column ranges for the two scroll halves also start out as "everything up to the end of the half". When no column fits in the space, they report columns as visible that are not drawn. Navigation should work from every item, and each range should hold only the columns that truly fit.

Today `_abstractPanel` is built with `Items.Count - 1` entries, so the last item index has no abstraction entry. The comment in `GetNextSectionClosestIndex` admits that it throws for that index. Building it with `Items.Count` gives every item an entry, which fixes the throw where it starts. Guarding only the last index in the lookup would leave the layout data wrong for every other consumer. Once the count changes, I don't fully trust `SectionCount - 1` as the highest section. It probably came from the old item count. A next section under that bound could also have no entries, and then `Where(...).First()` throws. Checking against the largest `Section` actually present in the entries ties the guard to the data being searched. That is a linear scan per call, which is fine at these sizes. Other places that read `SectionCount` or assume the short count still need a look.

In the range code, `ScrollRange[1]` is seeded with `mid - 1` and `ScrollRange[3]` with `count - 1` before the loops that add columns while each fits whole in the remaining space. If the first column already fails to fit, that seed survives, and the range claims the whole half. Seeding each end with its start index minus one makes "nothing fits" an empty range. When columns do fit, the loops should set the end as before.

Tests should cover these cases. Stepping to the next section from the last item returns the nearest index and does not throw. Stepping from the last section has no next section to go to. When the viewport is narrower than the first column, each range's end sits one before its start. Callers that iterate from start to end should then do nothing.